The phone test helpers can reach only the current screen's view model, not the page or its views. Tests for the users admin screen need to tap a list row and check which role checkboxes are visible. Tests should be able to drive and inspect real page views, not just bindings.

Today `Screen` asks `StandInPlatform.CurrentPage` for the shell's current page and returns only its `BindingContext`. That is enough when a test just calls commands, but the user-roles tests have to select a `ListView` row and fire its tap. They also have to check that each `CheckBox`'s parent is visible. Neither can be done through the view model alone. I'm pulling the current-page lookup out into a `Page` helper and having `Screen` build on it, so the two always agree on what the current page is.

To reach views, I'm adding `Find<T>`, a recursive walk over `IElementController.LogicalChildren` that yields matches in layout order, parent before its descendants. Order matters little, because a test's `Single()` and row indexing do not depend on it. Walking logical children rather than `Content` or `Children` should cover layouts, scroll views and list hosts in the same way. A test should pin down that the one `ListView` is found and that every checkbox on the roles page turns up.